Stamps do not work in co-op raids yet. In a recruit room, a stamp sent by the guest never shows up on the host's side. After the boss falls, the host cannot send a stamp from the battle's speak panel and see it in its own stamp log. The stamp request itself is probably not answered properly either.

Players use these stamps to talk to each other during co-op, so they should work. When the guest sends a stamp in the room, the host's room should show it with the guest's name. A stamp sent from the battle screen should show in the sender's log. The server should answer the stamp call with success.

The co-op test covers a lot already. One device hosts a room and the other joins it from the room list. The host sees the guest's name in RecruitRoom and starts the battle. Both players reach RaidResult, and the guest then sends a friend application to the host. Stamps are not covered at any point. I suspect two causes. First, the server probably has no working handler for the matchings stamp endpoint. Second, the stamp has to be pushed to the other device over Faye, and Message.ToJson hands the dictionary straight to JsonMapper.ToJson. When a value in the dictionary is a JsonData list, it probably does not write into the same writer position as the rest of the message, so the pushed JSON comes out wrong. Serializing through a JsonWriter the message owns keeps that list in place. The server side of the stamp call still needs a look when I wire it up.

I'll extend this test rather than write a new one. A stamp only means something with two players in one matching, and this test already builds that room and battle. The guest taps Button1 right after its join screen is captured. The comment says that is ありがとう, the second stamp on its panel. The host still captures RecruitRoom after sleeping 40, so the guest's stamp should have arrived by then. The recruit assertion gains a check for a playerName text of ナツ, alongside the PlayerNameText check it already has. After the battle starts, the host waits 4, taps Button0 on the speak panel, waits 1, and captures a screen.

That extra capture shifts the host's screen indices. Screen 3 is now the battle screen after the boss falls. It should still show a Button7 and a Name text of レン, which is the host's own stamp in its log. RaidResult moves to screen 4, so the host sleeps 30 after its stamp capture instead of the old 35. The guest's indices stay where they were, because its tap comes after a capture and adds no screen of its own.

Timing is the fragile part. The host's tap lands 4 after the battle start, and RaidResult now has to appear within the remaining 31. If the stamp call stalls, both the screen and the result checks can drift. I'll also assert that the server output contains the line for POST /api/matchings/stamp.json 200. That way a failing endpoint fails the test directly, rather than only showing up as a missing name on some screen.